Several Generator Studio behaviours misfire around project state and generation. A project generate version above 100 cannot be shown in the project panel. Saving a project whose All Selected box is cleared unchecks every table, not just the root. Refresh leaves newly found tables unchecked in an All Selected project. Clicking Generate twice quickly can start a second run while one is busy. A failed generation still reports "Completed generating." Cancelling the New connection dialog drops the open project. Each of these should keep the user's selections and tell the truth. Each needs a test that holds it in place.

The main form's PopulateInformation ends by setting the root tree node's Checked to _Project.AllSelected. Its own comment admits this can raise AfterCheck, and tvwMain_AfterCheck then copies the root's state onto every table node. Saving probably repopulates, so clearing All Selected and saving would also untick Orders, which the user left active. I will take tvwMain_AfterCheck off around that one assignment instead of teaching the handler to tell programmatic changes from user ones. That way only this path changes, and a user ticking the root still cascades as before. The test unchecks BigOrders, clears allSelectedCheckBox on the project panel, and saves. It then asserts that the root and BigOrders are unchecked while Orders stays checked and its Settings.Active stays true.

The same loop builds table nodes while they are outside the tree, so no check events fire. A table that first appears on Refresh therefore keeps Active false even when the project is All Selected. ORing Settings.Active with _Project.AllSelected before setting master.Checked makes a refresh match what ticking the root does. The refresh test now ticks the root before refreshing and asserts that every child, LateArrivals included, is checked and active.

ProjectInfoControl assigns ProjectGenerateVersion straight to projectGenerateVersionUpDown.Value. The designer leaves Minimum and Maximum at their defaults, so 250 throws ArgumentOutOfRangeException. Clamping the value would quietly change the project, so I widen the range to the whole span of an int. The test sets 250, calls Populate, and checks that UpdateItemObject returns 250.

Generation has two faults. The menu item stays enabled while the background worker runs, so a second click calls RunWorkerAsync on a busy worker. I disable generate and open before starting, and RunWorkerCompleted turns them back on. The DoWork catch also logs and swallows the exception, so the completed handler always claims success. Rethrowing after logging puts the exception in e.Error, and the handler can then show its message as an error. In the tests, the existing generate test clicks twice and must still produce only Customers.cs and the one completion dialog. A new step adds a TemplateFile whose path, Moved.dgt, does not exist in the folder. It asserts that exactly one dialog appears and that its text contains "Moved.dgt". That rests on the exception message naming the file, which I still need to confirm for the missing-template path.

In the New handler, _Project is set to null before the connection dialog opens. Cancelling it therefore leaves the form with no project while the tree still shows one, and selecting the root afterwards has nothing to show. I move the null assignment inside the OK branch. If building the new project throws, a catch logs the error, clears the table nodes, disables the tree, empties the information panel, shows the message and returns. That way the form does not present a project that is gone. The test cancels New, selects Orders and then the root, and expects solutionNamespaceTextBox to read "Shop".

Separately, the table info control formats the last generate date with hh, a 12-hour hour without an AM/PM marker. It should use HH. That one is display-only, and this test file does not cover it. The new code in this file needs List<string> for the dialog texts that AnswerDialogs returns, so it gains a using for System.Collections.Generic.